A piece that shares a column or row with the paddle should never step off that line. Today, when its forward step is blocked, it can hop sideways toward the negative side and drift away from the paddle. When blocked, it should stay put.

In the destination step, each axis probe adds +1 when the offset on that axis is positive and -1 otherwise. A zero offset therefore probes x - 1 (or y - 1). Take a piece in the paddle's column whose vertical step is occupied. It falls back to the horizontal probe, finds x - 1 free and moves sideways, away from the paddle. That undoes the alignment it already had. The same -1 on a zero offset could probably also index off the grid for a piece at column or row 0.

I'll make a zero offset leave that probe on the piece's own cell. The vertical preference and the horizontal fallback stay as they are, but now the fallback cannot pick a sideways move. This assumes the piece's own cell is marked in cellsOccupied, so the probe reads as taken and the piece stays. I should check that. The test in the hop-toward-paddle case covers this: a tile in the paddle's column, blocked directly ahead, must stay in its cell.